There is no coverage today for a first visit to the guild screen where saving the guild tutorial flag fails once. In that case the player sees an error popup, confirms it, and the save is retried. Once the retry succeeds, the guild tutorial should still appear. If this path breaks, new players could miss the guild tutorial or get stuck after a temporary network error. I want a regression test that pins the behaviour down: the error appears after one save attempt, and the tutorial appears after a successful second attempt.

On a first visit, the Guild scene saves the TUTORIAL_GUILD_000 flag with a GameEventFlgChangeRequest and then shows the tutorial. The retry-after-error path has no test. I add a test in this file's existing style. It starts the game with StartGame, stubs the API through GameStart.GameApi, and the first GameEventFlgChangeRequest returns result 1 while every later one returns 0. A counter records how many saves happen, so the test can tell the original attempt from the retry.

The scene needs a few preconditions, or it will probably take a different path before it reaches the tutorial. I stub GroupInfoRequest with an empty response. I set CREATE_GUILD_RANK to 0 and GUILD_MAX_RANK to 10 through the ConstantNumbers helper. I build an EventFlagTable containing TUTORIAL_GUILD_000 and UNLOCK_CREATE_GUILD, set the unlock flag to true, and assert the tutorial flag starts false. Which of these the scene really requires still needs a look at the guild scene code, but I would rather over-provide than have the test pass for the wrong reason.

The test pumps until a CpCommonPopS1Btn is found and IsOpened, then asserts exactly one save has happened. That shows the error came from the first save and not from some later step. It presses the popup's btn_ok_var button using the Field reflection helper, pumps until main.TopScene is CpTutorialPopupSceneFsm, and asserts the save count is two. That proves the tutorial appeared only after the retry, not straight after the failure and not after extra saves. The game is stopped in a finally block so a failure does not leak state into other tests.